Several test classes each carry their own private helper for invoking a non-public handler or method by name through reflection, and the copies do not behave alike. One is fixed to the main window, one also searches base classes and public and static members, and others look only at instance non-public methods on the exact type. The same test idea therefore needs different spellings in each class, and a test moved between classes can silently stop finding its method. I want one shared helper for all the test classes, with the same call shape and lookup rules everywhere.

In the views tests today, a private Run takes only a method name and arguments. It always looks the method up on Valmelor.fMain as an instance, non-public member and invokes it on M. Every call site, including Click, the save, print and preview helpers, the copy and tooltip checks and the dock-closing test, relies on the target always being the main window. The profiles and panels tests each declare a Shared Run that takes the target first but searches only instance non-public methods on the object's exact type. The graph tests have a [Call] that walks up BaseType with static, instance, public and non-public flags. That is needed for OnPaint, OnMouseMove and OnMouseLeave on the chart, which are declared on a base control class. The navigation tests have a [Call] with instance, public and non-public flags, used on fMain, dialogs and CDDDurationSelector.

The duplication is the problem. Five copies with four lookup rules mean a name that resolves in one class fails in another. A fix to one copy, such as a clearer error when a name is missing, does not reach the rest. The graph version loops until GetMethod succeeds, so a misspelled name ends with a null reference on a Nothing type instead of a message naming the method.

I am replacing all of them with one target-first helper, Run(target, name, args...), defined once where every test class can reach it. Target-first is the shape four of the five copies already use, and it is the only shape that works for charts, dialogs and selectors. The views tests' name-only form cannot serve the others. So I am rewriting its call sites to pass M explicitly rather than keeping a wrapper, which would leave a second spelling alive. For the handlers, M then appears twice, once as target and once as sender, as in the bSave_Click, bPrint_Click and bCopy_Click calls. That reads oddly but matches the real event wiring. The shared lookup has to be the widest of the old ones: instance, static, public and non-public, walking base types. Anything narrower breaks the graph or navigation tests.

There are edge cases to settle. When no type in the chain has the method, the helper should fail with the method name and target type rather than fall off the end of the hierarchy. GetMethod throws on ambiguous overloads. None of the names used look overloaded, but widening the flags to public and base members raises that risk somewhat, so I should check names like OnPaint and OnKeyDown against the hierarchy. Nothing arguments inside the ParamArray, as in the navigation tests' sender of Nothing, must pass through as a single null element. Exceptions from Invoke arrive wrapped in TargetInvocationException. All the old copies left that wrapping in place, and MessageOf and the tests that expect failures probably depend on it, so I will not unwrap.

Beyond the helper itself, the ViewsTests Run, the two Shared Run copies, both [Call] functions and the Flags constants they used all go. GraphTests keeps its Field helper, which is a separate concern. Any other test class with a private invoke helper should be checked and moved over too, or a name clash with the shared Run will appear.

No new behaviour is meant, so the existing tests are the check. The views tests should still assert the copy message ("manually select"), the refused close ("Cannot close the only document") and the tooltip preview size. The graph hover tests should still find OnPaint and OnMouseMove on the chart's base class. The navigation dialog and duration tests should still reach bOK_Click and BIClickHandler. I might also add a small test that a missing method name fails with a message naming it.